The project does not build because the `DbEntryType` enum has one canonical set of member names, but the files that switch on it still use their own older names. This file uses `WBatteries`, `PVInverters` and `PVModules`. Other files use `ProductBattery`, `ProductsBattery` or `SystemBattery`. Every switch over `DbEntryType` should use the canonical names so the solution compiles again. Each product kind must still map to the same in-memory list as before, and readers should see one vocabulary for entry types everywhere.

This service has a generic lookup that asks `DbEntryTypeHelper.GetDbEntryType<T>()` for the entry type and switches on it to return the matching collection from `ObjectMemories`. Batteries, battery systems, off-grid battery inverters, cars and stations, and generators return the loaded list directly. Inverters, power optimizers and PV modules are merged from two sources into a fresh list. The case labels use names like `WBatteries`, `WBatterySystems`, `WBatteryInvertersOffgrid`, `WCarsAndStations`, `WGenerators`, `PVInverters` and `PVModules`. The enum now uses `Battery`, `BatterySystemGridConnected`, `BatteryInverterStandAlone`, `ElectricVehicle`, `Generator`, `Inverter` and `PvModule`, so these labels no longer resolve.

The fix is a rename of each label to its canonical counterpart. I could leave aliases in the enum, but that would keep several vocabularies alive, and duplicate underlying values could collide as case labels. Renaming the call sites is cleaner. The branch bodies stay as they are, including the difference between merging into a fresh list and handing back the loaded list. The power optimizer case sits between the inverter and module cases, and its label still needs a look so it matches `PowerOptimizer`. I also need to fix the usings: `CloneEntries` appears unused here, and something this file needs probably lives in `ProjectManagement.Economy` now. I'll confirm both against the compiler.

The other switches over `DbEntryType` need the same treatment. That includes the read-only dialog service, the changelog view model and the old-SDF import view model, along with the renamed `PublicViewId` members those view models use. A test should check, for each product type `T`, that the lookup returns the expected list. It should also check that the merged inverter, optimizer and module results contain both sources and are not the loaded instances themselves.